The cash payment, cash receipt and expense (paid charges) voucher forms are three near-copies of the same code: starting a new voucher, filling the currency list, looking up account names, picking accounts and posting the two ledger lines. They differ only in the reference prefix (CP-, CR-, EX-), the voucher type, which account is debited, and the wording of the messages. Any fix to one has to be made by hand in the other two, and they can drift apart. I want one shared implementation, with each form keeping its own prefix, type, debit side and messages exactly as before.

Today Form_cash_payment handles Load, Bt_new, the two account Leave events, the two picker buttons and BT_post. On posting it checks the amount and the two account names, takes the next journal number, and writes a header of type VoucherType_Cash_payment with that number in the cash-payment field of insertvouchersHeader. It then writes two lines: the payee account debited first, the cash or bank account credited second, each line naming the other as its counter-account. Form_cash_receipt and Form_paidCharges repeat this almost word for word. The receipt debits the cash account and credits the payer. The expense form debits the expense account, as the payment form does. Each posts under its own voucher type and uses its own prefix.

The plan is for the receipt and expense forms to inherit Form_cash_payment and drop their own handlers. The base form gets four protected fields with the payment defaults: VoucherType, RefPrefix, VoucherName and CashDebited. Each derived constructor sets them. I considered overridable properties or constructor parameters. Plain protected fields are the smallest change. A parameterless constructor also keeps the designer working for the derived forms. The Handles clauses stay on the private subs in the base. They still fire for the derived forms because the controls are inherited, so the derived classes must not declare handlers of their own. Field initializers run in the base constructor, before the derived constructor body, and Load only runs after construction. So Bt_new_Click on load already sees the derived prefix.

In BT_post I choose debitID and debitName, and creditID and creditName, from CashDebited. Line 1 always carries the debit amount and line 2 the credit. Each line's counter-account name is the name from the other line. This keeps "the first line is the one debited" true for all three forms. A receipt then comes out as cash debited and payer credited. An expense stays like a payment, with the other account debited.

The header needs the voucher number in the field for its type. Payment currently passes voucherid in the cash-payment slot and zero elsewhere. I compute crID, cpID and exID as voucherid when VoucherType equals VoucherType_Cash_Receive, VoucherType_Cash_payment or VoucherType_expense_payment, and zero otherwise. Then exactly one of them is set. I need to check the old receipt and expense posting code to confirm those are the slots they filled, so that reports reading those fields don't change. The success and failure messages use VoucherName. The derived constructors should set names that match what those forms used to show.

Beyond this file, each derived form's designer part probably has to stop declaring its own controls and layout so it uses the inherited ones. That needs a look. The account picker follows the same idea. Form_list_accounts_Assets becomes Form_list_accounts with the asset-only fill swapped in, so Button_cash_Click still opens the right list. The validation, the currency defaulting and the account-name lookups move over unchanged. The payment form's own behaviour must stay the same: CP- prefix, payee debited, the same type and header field.

A test should post one voucher from each of the three forms and check several things. The header type should match, and the voucher number should land in the right type field with zero in the other two. Line 1 should hold the debit for the right account, cash for a receipt and the other account for a payment or expense. Line 2 should hold the credit, and each line should name the other as counter-account. The reference should start with the right prefix, and the saved message should use the form's name. A new voucher after loading each derived form should also show its own prefix.